In the camera controls, the local view-direction vector in MoveCamera and CalculateStrafe is named `Vector` in one and `View` in the other. Both names look like type names, which makes the code confusing to read. Both methods should use one clear name for the same concept, with no change in behaviour.

MoveCamera and CalculateStrafe both compute view minus pos, normalize it, and then use it. MoveCamera passes it to UpdateCamera with the direction. CalculateStrafe crosses it with up through vf.CrossProduct to get strafe. The local is called `Vector` in one and `View` in the other. `Vector` reads like a type, and `View` differs only by case from the `view` field, so a misplaced shift key could silently swap them. That is the readability problem I want gone.

I'm renaming both locals to `vView`, which marks it as a vector and keeps it distinct from the `view` field. I'm not adding a shared helper for the view vector. That would be a bigger refactor than a naming cleanup needs. The comments stay as they are, including the note that strafe is not normalized. Nothing outside these two methods refers to these locals, so no other edits are needed. Behaviour is identical, and existing camera tests should pass unchanged.